The converters that turn domain entities into web-service and API objects decide whether to copy each member by checking its load span's state. Each area does this against a different enum: `EntityPropertyState.NotChanged` in one place, `LoadState.Empty` in another, `LoadableState.NotLoaded` in a third. They all mean the same thing: "this member was never loaded". Load span state should be expressed one way across the codebase. The customer converter must keep its current copy rules exactly: same fields copied, same members left null, same behaviour for groups and companies.

Today the customer converter copies the identifier unconditionally. Every other member is guarded by the same test: its span's `Load` flag is set, or its `State` differs from `EntityPropertyState.NotChanged`. This covers the scalar fields from `FirstName` through `CanViewServiceCost`, the `CompanyName` read through `LoadSpan.Company.DisplayName`, and the `Groups` loop. The `Companies` block is the exception. It skips `Load` and checks only `State`. That asymmetry is called out in a comment, and I intend to keep it.

The problem is that "not loaded" is spelled differently depending on which converter you open. The API-side converters compare against `LoadState.Empty` or `LoadableState.NotLoaded`. The web-service converters compare against `EntityPropertyState.NotChanged`, whose name suggests change tracking rather than loading. The load span state is moving to a single enum, `Fenvolia.cSupport.Entities.LoadSpans.LoadSpanState`. Its `NotLoaded` member is the one value every guard compares against. Once the span's `State` property is typed as that enum, the old comparisons here probably stop compiling. So this file has to move with the rest.

I am not touching any logic in this file, only the sentinel each condition compares against. Every `!= EntityPropertyState.NotChanged` becomes `!= ...LoadSpanState.NotLoaded`. The `Load ||` halves stay where they were, and the `Companies` check stays State-only. I considered reworking these guards into a shared helper, since the pattern repeats over a dozen times. That would be a behavioural refactor mixed into a rename, though, and it would not match the sibling converters being updated the same way. I write the enum fully qualified, as the other converters do. A `using` for the `LoadSpans` namespace would be shorter, but could introduce name clashes in a file that already pulls in both the entity and web-service namespaces. I'd rather match the sibling files than find out.

The thing to get right is that `NotLoaded` in the new enum means exactly what `NotChanged` meant for these spans: nothing was fetched or set. If the new enum distinguishes states that the old one merged, a member could start or stop being copied. I need to check how the entity layer maps its old values onto the new one. That matters most for `Companies`, because without the `Load` fallback it depends on `State` alone. The nested `Company.DisplayName` span also needs the mapping to hold on the related entity, not just on the customer.

Other converters need the same rewrite, and some are already going through it. The configuration item converter also checks `!Type.IsNew`, and the company converter guards `ServiceContracts`. Their comments still talk about a span "leaving NotChanged". Those comments are probably worth rewording so they don't describe an enum value that no longer applies. I also need to look for any remaining references to the old enum values outside the converters, and decide whether those old types can go.

A test should pin down the copy rules through the new state. First, with `Load` false and every span `NotLoaded`, only the identifier is set. Groups stays an empty collection, while `Companies` and `CompanyName` stay null. Second, with a span in any other state, the matching field is copied. Third, `Companies` is copied on `State` alone even when `Load` is false. Fourth, `Companies` is not copied when `Load` is true but its state is `NotLoaded`.